The Android layout and resource IDs have been renamed to a consistent scheme, and the code that looks up views still uses the old names. The now-playing footer has to bind its text fields and expand button under the new IDs, so the project builds and the footer shows track info again.

Right now `LoadLayout` inflates `now_playing_footer` and binds `primary_text`, `secondary_text` and `button` through `Resource.Id.primary_text`, `Resource.Id.secondary_text` and `Resource.Id.now_playing_button`. The layout IDs now follow a new naming scheme. The text views are `now_playing_primary_text` and `now_playing_secondary_text`, and the button is `player_expand_icon`. The generic `primary_text`/`secondary_text` names probably clashed with other layouts too. The icon ID `now_playing_icon` keeps its name. I'm only renaming the IDs passed to `FindViewById` here. The rest of the file stays as it is, including the view types, the `Gone` visibility and creating the presenter last.

The other fragments and views get the same rename: the player, settings menus, the review item and the shuffle header. This footer's XML has to use exactly these IDs. If an ID is missing the build fails. If an ID is wrong, `FindViewById` returns null and the presenter crashes once it calls the setters. A test should inflate the footer and check that all four fields are non-null.